With a favorite selected in the SmartView tree, the action that opens a list's SQL window looks up the favorite instead of the list it belongs to. It should use the parent list. Also, the shared window reference that host hooks and helpers read is never set.

Right now the SQL-window action reads the list id straight from SmartListTreeList.FocusedNode.Tag. A favorite sits at level 2 under its list, and its Tag is probably not a list id. So with a favorite focused, the field lookup runs against the wrong key. Most likely hasLists comes back false and the SQL window never opens. I want to keep the favorite's own Tag as it is, because other code probably relies on it. Instead, when the focused node is at level 2, I take the Tag from its ParentNode. Other levels keep reading their own Tag. If no node is focused or the Tag is null, the code still throws into the existing catch, which reports it.

StaticVar is documented as holding a form instance that nothing here assigns. The host's hooks and helpers reach the window through the class, so I'll set it when a window loads or is activated and update the comment to say that. Tests should check two things. Focusing a favorite should open the SQL window for its parent list. After a window opens, StaticVar should be that window.